The magic number 101 for the inner payment source type is hard-coded in several places: the fine/payment summary filter and the Ascort bonus-payment checks. Every one of these places should use the single shared definition of that source code, so the value lives in one place and cannot drift.

Today the summary code builds payAllWithoutFine by dropping every payment whose SourceTypeId equals the literal 101. All the later sums come from that filtered list, including bsFactSumm and prSumm. The Ascort service does the same check in two spots. One is the bonus-covered test, which also looks at the payment operation for a matching client bonus payment. The other is the extension-fee path, which counts every such payment toward priorSaleSum. The literal says nothing about what it means, and if the source code ever changes, these spots can drift apart.

SourcesManager already exposes InnerSourceCode, so I compare against that in all three places instead of adding another local constant. This only holds if InnerSourceCode really equals 101, so I still need to check that before swapping. A test should confirm that inner-source payments are still left out of the base and percent sums, and still count as bonus in both Ascort branches.